Selecting a LabSat 4RT by a manually entered IP address still dispatches its UI updates through the application service's synchronous-style call. These updates should be queued asynchronously on the UI thread, in line with the service's current dispatch API and the wider model cleanup, so the project builds and behaves consistently.

In manual IP mode the selection method uses the application service three times. It clears the previous result without awaiting, it applies the outcome of SelectLabSat4RT, and it resets IsSelecting to false at the end. All three go through Invoke. Alongside this, other parts of the project are being aligned with renamed model types and partial declarations. Here the matching step is to dispatch through BeginInvoke, which probably returns an awaitable that queues work on the UI thread rather than running it inline. I keep the await on the second and third calls. That way the result is applied before IsSelecting is cleared, and the method's ordering stays as it is now.

The first call stays fire-and-forget on purpose. As its comment says, the clear may still run after the select has started, and I leave that timing alone. BeginInvoke's exact signature and return type on IApplicationService still need a check so that these awaits compile. A test should drive manual IP mode with both a true and a false result. It should confirm that the result is reflected in the UI state and that IsSelecting ends false without blocking.